The end-to-end tests for the Meldevo app cover browsing and product details. Several reachable screens have no coverage at all. These are the size-chart page reached from a product's parameters button, the news list and a single article, the contacts screen, and the shop-address screen in both its list form and its map form. Any of these could break without a test noticing. I want tests that drive each flow through the emulated Android host. They should check that the content shown matches what the test server provides, so regressions in these server-driven pages are caught.

Today the product-details test stops after toggling between the parameter rows and the description text. It never presses the parameters button that leads to the size chart. The menu-driven tests reach the catalog and sale screens, but "Новости", "Контакты" and "Адреса магазинов" are not exercised. These screens all render data fetched from the server: pages, contacts and shop addresses. A wrong binding or a broken activity switch would go unnoticed.

For the size chart, I extend the existing product test rather than starting a new one, because it is already on the product screen. I first call AndroidHost.Back() to leave the description view. Then I click "ProductDetails_ParamsButton", expect a PageActivity, and check the title in titleTextView. The body lives in a WebView, so I compare its PageText with the three size lines.

News gets its own test. It opens the menu, expects PagesActivity with the "Доставка" and "Оплата" rows, opens "Оплата", and checks the start of the page text with StartsWith. That keeps the test independent of the full article body.

Contacts render into linearLayoutMain on GarmeroContactsActivity. I assert the whole flattened row, so both phone numbers, the email and the site are pinned.

The shop-address screen branches on whether Play Services are available. By default it shows GarmeroListViewMapActivity, and I check the two shops' name, address, phone and hours in itemsPanel. Then I set AndroidHost.PlayServicesInstalled to true and open the menu item again, expecting GarmeroMapActivity. Markers may appear asynchronously once the map is ready, so I use WaitUntil on the screen text. The check looks for the indexed addresses with their coordinates rather than asserting straight away. It is probably worth checking whether the PlayServicesInstalled flag is reset between tests, so it does not leak into other tests.